Guards misbehave after a level is reloaded. Any guard that starts after the first one, including one in a restarted scene, keeps the first scene's alarm list, so those alarms may no longer exist. A guard can also be sent back to a point it already searched instead of moving on to a new one. Guards in a restarted level should find that level's alarms. Each search should go to a point not yet searched.

NPCEnemyAI keeps alarmsFound and alarms as static fields. So whichever guard starts first fills the list for every guard and for every later scene. After a level reload, guards still hold references to the old scene's alarms. The fix is to make both fields per-instance so each guard finds its own scene's alarms when it starts. The test harness resets alarmsFound through reflection as a static field, so that line has to go, or it will fail. lastGetAlarmTime stays static. The job test should reload gridWorldScene and still see guards spot, raise the alarm, search and patrol.

Searching has two faults. First, NotifySearched clears the party count, so RequestSearchPoint hands the same point out again. Second, the guard never lets go of its searchPoint. I'll skip points marked pointSearched in RequestSearchPoint and set searchPoint to null on arrival. If every point is full or searched, index 1 is still returned. A test should alert one guard twice and expect Search West, then Search East.